Importing a play sheet that contains a Switch scene, for example a change made before the first pitch, fails. A Switch row carries no runner rows. Several steps of the at-bat conversion still expect runner entries for every at-bat: the batter's entry at position 0 and entries for slots 0 to 3. A sheet that opens with a Switch row therefore cannot be imported. Such sheets should import cleanly. The Switch at-bat should keep its scene type and count as zero runs, and the at-bats that follow should be unaffected.

Three helpers in the at-bat conversion index into m_runnerActionInfoList without checking its length. setupBatterOutRunnerActionInfo reads entry 0 as the batter. setupOldRunnerData loops r from 0 to 3 and reads entry r to fill the legacy per-runner arrays. getRunsFromRunnerActionInfoList also loops over the first four entries and counts those whose target is Num. The comments already state the assumption that every at-bat, Switch included, has at least one runner entry and four for the slot arrays. A Switch at-bat never receives runner entries, so its list is probably empty and the first index goes out of range.

The fix goes where the assumption lives, not in the importer. I could give Switch at-bats placeholder runner entries, but they would carry made-up action and target values into the legacy arrays and the run count. I prefer to let each reader cope with what the list holds. The batter setup returns early when the list is empty, because it has no batter to adjust. Both four-slot loops also stop at the list's Count. That way a Switch at-bat leaves the arrays at their defaults and yields no runs. Because the loops are bounded by Count rather than only by emptiness, a list with fewer than four entries is handled too. The doc comments change to match.

A test should build a sheet whose first row is a Switch row with no runner rows, followed by a normal strikeout at-bat with its Home, First, Second and Third rows. It should import that sheet through the importer, assert Success, assert two at-bats, and check that at-bat 0 has SceneType Switch.